Several UI components subscribe to notifications by typing the event name as a raw string, such as "BuyPropResult" or "ResourceDataReload". A typo in one of these literals compiles without complaint and fails silently at runtime: the cell just never refreshes. The string also gives no hint of which data handler posts the event. The registrations should refer to names owned by the component that raises each notification. Local variables with unclear names in the buy-cost logic should also read clearly.

In Awake this prop cell registers for "BuyPropResult" and "ResourceDataReload" by string literal. The same literals are repeated across other cells, including the equipment cell, the manto cells, and a count display. Each one has to match, character for character, whatever the posting code sends. Nothing checks that they match, so a mismatch means a listener never fires. I want each registration to reference a name owned by the notifier, such as ResourceDataHandler.DataReload and PropNotification.BuyPropResult. A misspelling then stops the build instead of breaking a refresh. A per-file constant is the other option, but it would still duplicate the string across cells.

The names have to stay in sync everywhere. Register and RemoveRegister calls must use the same reference, as the manto cell's OnDestroy does. The posting sites, probably in the data handlers, must send the same value. Otherwise the rename breaks every subscription at once. That wiring still needs a check project-wide, including files I don't touch here.

The cost-check block keeps its behaviour. It reads the cost config for propData.costId, overwrites the first entry's "count" with the shop price for the grade, runs CheckEnough on that config, and sets the label and the enough/notEnough page. I'm only renaming _list and _dictionary to costConfig and cost and dropping the costId temporary. Since cost is the first entry of costConfig, CheckEnough still sees the overwritten count. A test should post each notification through the new name and assert that the handler runs. It should also confirm that the button text and page match the shop price for a grade.